The section-header comments in this X12 segment-scanning code still carry internal letter tags like "Helper A", "Helper B", "Helper B2b" and "Extra:". Those labels mean nothing to a new reader and hint at an ordering or scheme that no longer exists. The headers should just describe what each routine does, so the file reads cleanly and stays consistent.

The banner comments above GetNextSiblingsInLoopUntilRequired, GetNextTopLevelAfterSegmentFromAllSegments, the nested-loop-exit scanner and AddHlHierarchyCandidates start with "Helper A:", "Helper B:", "Helper B2b:" and "Extra:". The rest of each comment already says what the routine does: in-loop sibling scanning that stops at a required element, top-level scanning via the Transaction master list, scanning after a nested loop exit that skips siblings, and walking the HL parent chain. The letter prefixes are leftover bookkeeping labels. "B2b" in particular suggests sibling helpers such as B2 or B2a, which probably leads readers to look for code that isn't there. I'll strip just those prefixes and capitalize the first word of what remains.

I could rename the methods or rewrite the comment bodies, but the method names are already descriptive. The follow-on lines, like the NM1 note and the 2100C/LX example, carry useful domain detail, so I'm leaving the wording otherwise untouched. This touches only comments, so behavior can't change and no test is needed. Beyond the build succeeding, I should search the project for any other comment or doc that refers to these helpers by letter, such as "see Helper B", and update those too so nothing points at a label that's gone.